When the script sets a CSM to a type other than External NTP, the request to reset its manual time is lost, so the device keeps its old manual time. Setting the time/date mode should both store the new type and keep the manual-time reset.

In SetTimeDateMode I first handle the server addresses for the NTP type, or call ResetNtpManualTime for every other type. Only after that do I replace the CSM's entry in the NtpTypeSettings map and assign the map back to the handler. Assigning NtpTypeSettings rebuilds the stored node data and clears every ResetManualTime flag, so it undoes the reset I just requested. The fix is to reorder the steps. I update the mapping with remove-then-add, assign it back, and only then run the server-address or reset logic. I keep the assign-back because the handler only stores the change through that setter. I also want to check whether that rebuild could clobber the server addresses written in the NTP branch. If so, the new order probably helps there as well.

The handler has the same problem where a single card's type is updated by writing the whole map back. There I update NtpType on each stored node and write NodeSettings instead, so existing reset flags survive. A test should set a non-NTP type on a CSM that already has an entry and check three things: the type is replaced, only one entry exists for that CSM, and its ResetManualTime flag is still true afterwards.